Fading an Image to a new source is clumsy today: callers must invoke the static helper and spell out a duration and whether to start right away, even for the common case. Also, subscribing to the locked-feature-enable-changed timing event forces handlers to accept event data they often ignore.

FadeTo in UIUtils takes the Image control as a plain parameter, and both durationInMilliseconds and begin_immediately are required. Almost every call wants a short fade that begins at once, so I'll make it an extension method on Image and give those two parameters defaults of 250 ms and true. Existing static calls that pass every argument still compile, since turning the first parameter into `this` and adding defaults doesn't break positional calls. I should still check for any overload of FadeTo that might now be ambiguous with the defaulted form.

For Run_On_TimingAPI_LockedFeatureEnableChanged, the current overload takes a handler that receives A.ZRL.VBL. I'll add an overload taking a plain Action that wraps it in a lambda ignoring the argument. That avoids duplicating the Run_Load_Unload subscribe/unsubscribe logic. A test should confirm the fade defaults and that the Action fires on the event and stops after unload.